Several play tests open with the same two-step walk out of the courtyard start, up and over the generator towards the lighthouse. Each copy has to be kept in step by hand. The route should live in one shared place so every test takes the same path and a route change is made once.

In JobsWorld, two tests begin by holding "w" for .3f seconds and then calling WalkFeetTo(new Vector2(12f, -2.1f)). One test does it to get clear of the generator's zone before checking that the objective and hint are hidden. The other does it before heading round the courtyard wall to the helicopter. A test in JobsPlayer, which goes behind the courtyard wall, repeats the same two calls. If the layout around the generator moves, each copy has to be edited, and a missed one makes the tests start from different spots.

I'll add a named helper, WalkAboveTheGenerator, next to WalkFeetTo in the static Play class and replace every copy with a call to it. I'm not folding it into WalkFeetTo, because the opening "w" hold is specific to this route. The helper drops WalkFeetTo's bool result, which none of the current calls use. The walks and assertions should stay exactly as they are. Other tests probably repeat the pair too, so I'll search for them.